When a hand grenade or a land mine kills a zombie, the zombie is not credited with the right cause of death. The grenade and the mine mark only the part they hit, such as a head or body collider, and not the zombie that owns it. Anything that reads the zombie's death type, like the kill statistics, sees the wrong cause. Kills by these items should record grenade or land mine as the cause, and the gunner tests should check this.

Right now `Landmine.onInternalKillOther` and the explosion loop in `HandGrenadeSetter` set `dieType` on the `CollideObject` they touched. For a zombie that is probably a child collider, and the `Zombie` at the root keeps its old value. My plan is to walk up the `parent` chain from the hit object and set the type on each object, so the owning zombie ends up marked too. Setting it only on the topmost parent would need a separate lookup. Setting it on every link is simpler and keeps the child's own value. A null parent ends the walk, so a collider with no parent behaves as before.

In the gunner tests, the grenade test and the mine test already check that `healthFlag` drops below 100. I'll add a check that `zombie.dieType` is `HAND_GREADE` in one and `LAND_MINE` in the other. The pause-and-quit steps at the end of the career quit test also appear in other suites. I'll move them into a shared `quitFromPause` helper on `GameTest`, which means that file has to import Xunit for `Assert`.